The HUD never comes back after entering a park. Today a kept-alive view exists only once something asks for it, so the HUD may not exist when the park-entered event fires, and it misses it. All kept-alive views should exist, hidden, in time to catch the game's events.

Right now GetStayAliveView returns the open view for the key. If there is none and the registry entry is marked stayAlive, it creates only that one view, hidden. Every other kept-alive view stays uncreated until something asks for it by name. The HUD is shown again by its ParkEntered handler, so if nothing has requested it before that event fires, it never registers and never reappears. Creating each view eagerly at its own call site would spread the problem around. The simplest fix is to build every kept-alive view together the first time any one of them is requested. For that I need the registry to list the stayAlive ids, so I am adding a helper for it.

The check for an open view stays in place, so later calls create nothing new. I'm assuming GetOrCreateView returns an existing view rather than making a duplicate; I still need to check that. A non-kept-alive id still returns the open view or null. The HUD prefab is not written, so its Awake has to set up its own children, such as the mission bubble. A test should request one kept-alive view, then raise ParkEntered and confirm the HUD becomes visible.